The submission settings builder still uses the old NonPAYETaxReferenceType member names, CorporationTax and SelfAssessment. The enum now uses different names, so this code has to follow it. The corporation tax or self-assessment reference must still be tagged with the right type, or the persistence layer will not build.

Today, when the company details carry a CorporationTaxRef, the code copies it into NonPAYETaxReference and sets the type to NonPAYETaxReferenceType.CorporationTax. If that is empty and Sautref is present, it uses the Sautref and NonPAYETaxReferenceType.SelfAssessment. Other files are being aligned with renamed domain enums in the same way: FormState.None becomes IncomingStateNone, and EmployeePaymentPeriod.FourWeek becomes FourWeekly. So the shared type probably now exposes COTAXRef and SelfAssessmentUTR instead of the old members. I map each branch to its counterpart by meaning. COTAXRef is the corporation tax reference and SelfAssessmentUTR is the self-assessment UTR.

The branch order stays the same, so corporation tax still wins when both references are set. Neither field is assigned when both are empty. The Econ handling after these branches is untouched. I still need to check that the new members are where the old ones were and keep the same underlying values, in case the type is stored or serialised. A test should pin each branch to its expected type and cover the both-present case.